When an enumeration descriptor file is malformed, reading it throws, and the file is left open and locked. It cannot be rewritten, replaced or deleted until the process ends. A failed read should release the file just as a successful one does.

Right now EnumerationDescriptor.read opens a FileStream on the storage name from PropertyUtilities.getStorageName and hands it straight to XmlSerializer.Deserialize. Nothing disposes that stream. On a good file the handle only goes away when the finalizer runs. On a malformed file Deserialize throws InvalidOperationException and the open handle is simply lost. Anything that then tries to open the file exclusively, to repair or delete it, fails.

The fix I want is to scope the stream with a using declaration. That covers both the normal return and the exception, and it compiles to the same try/finally as a wrapped block would. The related test also exercises ClassDescriptor.read and ClassValidator.initialize on malformed files, so those readers probably need the same treatment; I still need to check them. The test should write truncated XML to each file and assert that each read throws InvalidOperationException. It should then open every file with FileShare.None to prove the handle was released, and restore the validator file afterwards.